The generated C# for our VL nodes writes attribute arguments with redundant casts. Examples are ShowCategoryAttribute((bool)true) on the Replace and IsMatch node classes, and SmellAttribute((global::VL.Core.SymbolSmell)((int)8)) on the reactive channel node. These casts add nothing and make the generated sources noisy and harder to read and diff. We want attribute arguments written in their simplest form: ShowCategoryAttribute(true), and a single enum cast for SmellAttribute. Generated files across the libraries should then look consistent. Behaviour and emitted metadata must not change.

Right now the Replace_P factory methods Create and CreateDefault, and the static Replace operation, each carry ShowCategoryAttribute((bool)true). The IsMatch_P class has the same thing in the same three places. A literal true is already a bool, so the cast is pure noise. It probably comes from the emitter wrapping every constant attribute argument in a cast to the parameter type without checking whether the literal already has that type. The reactive Select_ByPath_Core_P shows the same habit stacked twice: the integer literal 8 gets an (int) cast and then the SymbolSmell cast, while other files already write (global::VL.Core.SymbolSmell)8.

I keep the cast only where it matters. An integer used as an enum value needs the enum cast, so SmellAttribute keeps (global::VL.Core.SymbolSmell)8 and just loses the inner (int). A bool literal going into a bool parameter needs no cast at all. I don't want to drop every cast across the board, because enum-typed arguments would then stop compiling. The rule should be: skip the cast when the constant's natural C# type matches the target, and keep it otherwise. Other literal kinds probably deserve a look too, such as floats, negative numbers and other narrowing cases, so they keep whatever cast they really need.

The regenerated output shows up in many files, including Replace, IsMatch, the reactive channel code and others. Every file has to be regenerated so nothing is left in the old style. A good test would generate sources for a node that has ShowCategory set and a Smell value, then check the exact text: ShowCategoryAttribute(true) with no cast, and a single SymbolSmell cast. It should also compile the result and confirm the attribute values read by reflection are unchanged.